When the configured database file doesn't exist, the app can't start usefully. The connection opens read-write without create, and no migrations ship to build the schema. A fresh install or a new test directory should get a working database: the context's tables, plus the key_value rows the services expect to already exist, since they only ever update them.

Today the factory's constructor builds a shared-cache connection string with SqliteOpenMode.ReadWrite for the given databaseFile. Nothing ever creates that file, so on a clean machine every context opened through a scope fails. Migrations aren't part of what ships, so there's nothing to run. I'll check in the constructor whether the file exists, and if not, open a one-off QuaraTixDbContext with ReadWriteCreate, call Database.EnsureCreated, and insert the seeded key_value rows. I'll leave the regular connection string read-write only, so a file deleted later still fails loudly instead of quietly being recreated empty.

EnsureCreated only creates the tables EF knows about. So every mapping has to hold up when EF builds the schema itself. Application.Configs points at a table that has no key back to applications, so it needs [NotMapped]. The seed rows come from one static list so services can keep doing update-only writes. The test should build the factory on an empty temp directory, write a Config through a scope, and read it back along with the seeded MODE value "Classic". It should also clear the SQLite pools before deleting the directory.